The single-character caches in HZHelper are called cache1 and cache2, which gives no hint of which one maps simplified to traditional and which maps traditional to simplified. The constructor flag `loaded` reads as if it reports a state rather than asking for the caches to be filled up front. A temporary string in the cache loader is also named `tmps`. Rename these so a reader can tell the direction of each cache and the meaning of the flag at a glance. Conversion behaviour must stay the same.

Right now HZHelper holds two `Dictionary<Char, Char>` fields, cache1 and cache2. From the loader I can tell what each one holds. When a line matches `([^ ])[ ]*=(.+)`, cache1 gets the simplified character from group 1 mapped to the first character of group 2, as long as that character is not a space and the key is not already there. Then every non-space character in group 2 that is not already a key goes into cache2, mapped back to group 1's character. So cache1 is simplified to traditional and cache2 is traditional to simplified. The lookup method picks cache2 when `convertToChs` is true and cache1 otherwise. That is correct, but you only see it after tracing through both places. The names `chs2cht_cache` and `cht2chs_cache` match the existing `chs2cht_phrase` and `cht2chs_phrase` dictionaries, so I'll use them. The direction becomes visible wherever the fields are used.

The constructor parameter `loaded` controls whether `loadIntoCache()` runs eagerly. The comment next to it already explains what happens when it is false: lookups fall back to a regex over `dict` per character and cache the result. Calling it `loadCache` turns it into a request instead of a status, and I'll update the comment to use the new name. The local `tmps` in the loader holds the traditional variants from group 2, so `chtChars` describes it better. The field `cacheLoaded` is already clear, so I'll leave it alone.

This is a pure rename. I'm not touching the conditions, the space checks (`!=32`), the ContainsKey guards, or the `<= 255` early return in the lookup. All of these fields are private, so any remaining references are inside this class. I still need to search the rest of the class, including the lazy fallback path that fills the cache on a miss, for any leftover use of cache1 or cache2. Callers pass the constructor argument by position, so renaming the parameter breaks nothing unless someone uses a named argument like `loaded:`. That's worth a quick search too.

Tests should confirm nothing changed. Conversion in both directions should give the same output with `loadCache` set to true and set to false. A character that has several traditional variants should still convert simplified to traditional using the first variant. Characters at or below 255 should pass through unchanged.